The goods receipt form lets some bad lines through. A negative free quantity is never rejected, even though the "Please enter the valid Free Quantity." message exists for it. If validation itself hits an error, the error is only logged and the receipt can still be treated as valid, so the user sees nothing. Changing a line's product code does not recalculate that line's totals, unlike editing its rate or quantity. The supplier and receipt search dialogs also stay alive after use. Bad receipts should be stopped with a clear message, and line totals should stay correct.

In ValidData the free-quantity check tests ObjTransaction.Quantity < 0 but shows the free-quantity message. A negative FreeQuantity with a non-negative Quantity therefore passes. The fix is to compare FreeQuantity, keeping the strict less-than so zero free stock stays allowed. The catch block in ValidData writes the error through HelperDBAccess.WriteErrorLog and then returns whatever valid held. If the exception came before any line was refused, that is true, and the form goes on to save data it never finished checking. I set valid to false in the catch. I only show ex.Message when valid was still true, because if a line was already refused the user has had a message and a second popup would be noise.

In the cell-edit handler, the full-line recalculation fires for RATE, QUANTITY, AMOUNT, the discount columns and the tax columns, but not for CODE. Changing the code probably pulls in a new product and rate earlier in the handler, so the line's amounts stay stale until another cell is touched. Adding CODE to the same condition reuses the existing recalculation instead of copying it into the code branch. I still need to check that the code branch leaves the row in a state the recalculation can handle when the code is not found.

The receipt search and supplier search are shown with ShowDialog. A form shown that way is not disposed when it closes. I read GoodsReceiptMainIdSelected or SupplierIdSelected first and then call Dispose, so the id is captured before the form goes away.

Tests should check that a negative free quantity is rejected with its message and that zero is accepted. They should check that an exception in validation returns false with exactly one message. They should also check that changing a line's code updates its totals.